The domain enums the app switches on (connector state, service type, session state, session stoppability and a few others) use member names that do not line up with the values the backend actually uses. Some concepts even go by two different names in different screens: the washing-machine service is called one thing in the connector list and another on the start/stop screen, and the "can be stopped" state is likewise split. I want each concept to have one name that matches the backend's value, used the same way everywhere, so the list rows, start/stop screen and service tiles behave consistently and are easier to keep in sync with the API.

In the connector list row model, the state switch sets colour, accessory and flags based on EConnectorState. Available gives the primary text colour and a Start accessory. Occupied, NotConnected and Reserved share the occupied colour. For non-reserved connectors, ShouldShowRuntime turns on when the service type is Laundry or WashCenter. Faulted sets IsFaulted and IsOccupied. The transaction branch checks ESessionState.Reserved, ESessionStoppability.Stoppable and ESessionState.Charging. The start/stop view model asks about the same washing service as WashingClothes, and the detail view model uses Terminatable for stoppability. So one concept carries two names depending on the file. That is probably the real hazard: a rename or regrouping can fix one screen and silently miss the other.

I am renaming the enum members to the backend-style values and updating every comparison rather than adding aliases or mapping helpers. Aliases would keep both spellings alive, which is exactly the inconsistency I want to remove. Here that means AVAILABLE, OCCUPIED and FAULTED for connector states. Laundry and WashingClothes both become WASHING_MACHINE. Stoppable becomes STOPPABLE, and Reserved and Charging become SESSION_RESERVED and SESSION_ON. Elsewhere this covers ELECTRICITY, WATER, RESERVABLE, RESERVATION, and Red/Green for InternalTransactionStatus. NotConnected, Reserved and WashCenter keep their names for now, so mixed casing remains and is worth a follow-up look. Whether deserialization depends on member names still needs checking, because any string-based mapping of these enums has to change with them.

All other references across the project need the same treatment, since the compiler will flag them. Tests should check the row model's behaviour under the new names. An AVAILABLE connector gets a Start accessory. An OCCUPIED washing-machine connector shows its runtime, while a reserved one does not. FAULTED sets both IsFaulted and IsOccupied. A SESSION_RESERVED transaction gets the Start accessory and the occupied colour. A STOPPABLE transaction gets the Stop accessory. A SESSION_ON transaction shows its duration.